Downloading a large file or update fails once more than about 2 GB has been received, or when the expected size is beyond that. A size of that kind throws an overflow error during the download, and the progress percentage breaks. Large downloads should complete normally and show correct progress, because installers and data packages can exceed that size.

In both progress handlers, DownloadUpdateUpdate and the one guarded by APP.StatusAcesso, the code stores the received byte count in an Int64. It converts that count with Convert.ToInt32 on its string form, though, so any count above Int32.MaxValue throws OverflowException. DownloadFileAsync does the same with the sizeFile string when setting _sizeFile. The wider variable type does nothing, because the narrowing happens in the conversion. The fix is to use Convert.ToInt64 in all three places. I'm keeping the string round-trip as it is rather than assigning e.BytesReceived directly. The change stays minimal that way, and the result is the same.

The percent math already works in 64 bits. 100 * iTotalBytes is a long multiply, and the division is in double, so it holds up. I still need to check that _sizeFile and _sizeUpdate are declared as 64-bit fields, and that _sizeUpdate is parsed the same way wherever it is set. A test should pass a size string above 2^31 and fire progress events past that mark. It should check that nothing throws and that the percentage comes out right.